The Windows render area does not compile against the current library layout. It still points at the scene manager and the IvTune shortcut in their old namespaces, imports namespaces that are no longer needed, and fuses the namespace opening onto the last using line. It also lacks a way to create it without building the window at once: there is no public constructor that takes a buildNow choice alongside parent, name, buildInsideParent and getMouseInput. Callers that need to finish setup before the window is built have no supported path. The class should compile cleanly and offer that construction option.

Right now the file opens with a long block of usings. The last one, for the Win devices namespace, runs straight into `namespace IXLAVIK.Inventor.Win` on the same line. Several of those imports, such as Cameras, MarkerSets, Exceptions, Foundation, Geometry, InventorC, Lists, Threads and VR.Devices, look unused by this class. Some of them probably no longer resolve now that types have been consolidated. The scene manager accessors (GetSceneManager, SetSceneManager, GetOverlaySceneManager, SetOverlaySceneManager) all name `IXLAVIK.Inventor.Misc.SoSceneManager`. The IvTune hook compares the key against `IXLAVIK.Inventor.Debug.SoLibIvTune.Shortcut`. Related files already refer to SoNetBase as `IXLAVIK.Inventor.SoNetBase` rather than under a Base sub-namespace. So the scene manager now belongs under `IXLAVIK.Inventor` and SoLibIvTune under `IXLAVIK.Inventor.Win`, and the stale references are what breaks the build.

I'll put the namespace declaration at the top of the file, as the sibling files are doing, with the usings inside it. I'll drop the imports this class doesn't need and retarget every SoSceneManager reference to `IXLAVIK.Inventor.SoSceneManager`. A using alias would be the alternative, but I'd rather keep the fully qualified style the file already uses. Since the usings move inside `IXLAVIK.Inventor.Win`, the import of that same namespace becomes redundant but stays harmless. The fully qualified names still resolve from the root.

The retarget has to be consistent everywhere, including the cast and `typeof` passed to `Module1.cllb`. That call decides which managed wrapper type comes back. There is one subtle spot: the IvTune tool's `Start` is found by reflection using the signature (SoSceneManager, Control). If the `typeof` there doesn't match the parameter type the tool assembly really declares, GetMethod returns null and the Invoke throws. I need to confirm the tool assembly uses the same relocated type. The behaviour of the accessors stays as it is. A null native pointer still returns null before `cllb` is called, and the overlay and main setters still free any previous handle first and allocate a new one only for a non-null manager.

For the missing constructor, I'll add `SoWinRenderArea(Control parent, string name, bool buildInsideParent, bool getMouseInput, bool buildNow)`. It mirrors the existing constructors: it passes `SoNetBase.ConstructorCommand.Default` to the base, checks `classInitialized`, and calls `CommonConstructor` with all five arguments. After that it runs `InitializeManagedFields` and `ExtraConstructor`, in the same order as the constructor just above it. The bools get `MarshalAs(UnmanagedType.U1)` to match the native signature. I'm relying on a five-argument `CommonConstructor` already existing in the partial class, which I still need to verify. When buildNow is false, the window is left unbuilt. Code that assumes a built widget right after construction needs a look, especially the managed field setup and ExtraConstructor.

Other files move the same way. The examiner viewer gains a constructor that takes an explicit viewer type, the MeshViz editors gain buildInsideParent overloads, and the touch screen device gets a public window-based constructor. Every type that mentions the old SoSceneManager or SoLibIvTune locations has to be swept too, or the build will keep failing elsewhere.

A test should construct the render area with buildNow true and false. It should check that construction does not throw and that the false case leaves the window unbuilt until the caller builds it. A round trip through SetSceneManager and GetSceneManager should give back an instance of `IXLAVIK.Inventor.SoSceneManager`, and null should come back when no native manager exists. The overlay accessors need the same check. Finally, a Shift plus shortcut keyboard event should find the IvTune Start method without a null lookup when the tool assembly is present.